On devices set to a locale that writes decimals with a comma, such as German, the numbers sent to other players come out garbled. Examples are the shot hit point and the button-press time. Peers then misread or split these values. Numbers sent between players should always use '.' for decimals, whatever the device's culture, so that matches work the same on every locale.

In FireAndReload I build the hit point by joining x, y and z with ToString("F2") and commas. Under a culture like de-DE each value already contains a comma, so "1,50,-2,00,0,25" turns into six fields instead of three. The existing comment even says the separators depend on the culture using '.'. Message 6 has the same problem: it concatenates timeCount directly, which formats with the current culture too. The fix is to pass CultureInfo.InvariantCulture to each ToString. I could switch the field separator to another character instead, but every reader of message 8 splits on commas. Invariant formatting keeps the wire format unchanged for peers already on '.'-locales. I'll update the comment to match.

The same message-6 send exists in another partial. So do planet colour, cloud and city strings and look-direction quaternions, along with their float.Parse calls, and they all need the invariant culture too. A test should set CurrentCulture to de-DE. It should then check that the message 8 hit point matches three values with a '.' and two decimals each. A planet-string round trip should also come back unchanged.